The landing's backpack (the item inventory) can't be driven by typed input. Once the world's bag button opens it, switching from the tool tab to the art tab, opening the journal from the travel book slot and closing everything again only work by clicking its buttons directly. The headless test setup has no pointer, so the journal check has to skip real input. The backpack in every landing should take the same typed lines as the other landing windows: next item, use and back. Then a test can walk the real input path.

Today each landing manager is supplied with an item inventory that has a bag button, a single body close button, its note, its tool tab and the art tab with the travel book slot. The landing zone manager is about to open its own zones for this inventory. On the inventory's tab open event it opens a tool tab zone or an art tab zone, on the journal's state change it opens the travel book zone or goes back to the art tab, and when the inventory closes it goes back to the world. Nothing under `_zoneManager` provides the two tab zones, so these calls would have nothing to open. Probably typed lines would then go nowhere while the backpack is up.

I need `InventoryToolTabZone` and `InventoryArtTabZone` on `_zoneManager` for every landing manager listed here. Each zone needs several things. It needs its tab (`/ItemInventory._tabs.N`). It needs a tab backlight wrapping the tab toggle's own button, which calls the tab's `OnOpenButtonPress` so that using it opens the tab. It also needs a front and a back close button on the body. The two zones are the same apart from the zone name and tab index, so I'll build them with one small helper that takes both rather than writing the strings out twice.

The front and back close buttons mean `_closeBodyBacklights` has to grow from one entry to two. Each zone also needs to reach the other tab, because NextItem goes from tool to art. So each zone gets a one-entry `_otherTabBacklights` pointing at the other zone's `_tabBacklight`. These references have to be set after both zones exist, so I'll put them in a block after the two zone supplies, not inside the helper.

The art tab zone walks the first row of slots. The travel book slot comes first, and two art slot places follow. No art items are supplied here, and the tab disables slots it has no art for. So I'll create those two as `InventoryArtSlot` objects, each with a backlight button and image, and switch their game objects off. One edge case still needs a look: the zone's walking probably has to skip inactive slots, or Use could land on an empty place instead of the travel book. Slot 0 being the travel book keeps Use from the tab's entry point aimed at the journal. The comment above the method should say all of this, because the strings alone don't explain why two empty slots exist.

The test should go through real input only. It boots with typed lines and unlocks the lake photo in the race, then lands in NFL and presses the world's bag button. After that it should assert that the zone is the tool tab. Then it types NextItem and asserts the art tab zone, and types Use and asserts the travel book zone. It should still check that the photo is unlocked in the journal and has the manager's texture. Back should return to the art tab, and a second Back should close the backpack and return to the world zone. That pins down both the zone wiring and the second close button.